When checking Modbus TCP rows for a single-width object type (Single/Double Indications or Single/Double Commands), any row whose function is Force Single Coil or Force Multiple Coils counts as a match, whatever function the child's FT parameter names. A Read Coil Status or Read Discrete Inputs child therefore wrongly matches force-coil rows. A row should match only when its function is compatible with the child's own function. The two coil-forcing functions count as compatible with each other, since both write the same coils.

Inside the check on the OT parameter, the condition that sets factor to 1 and reads Start has two bare terms: firstColValue == "Force Multiple Coils" and firstColValue == "Force Single Coil". Neither looks at the child's FT parameter. So any force-coil row satisfies the whole OR. The comment above the condition says something else: a force-coil request matches every single-width row whatever that row's function. The paired terms next to them suggest the intent was to match on FT. The bare terms probably came from an attempt to let the two coil-forcing functions match each other, and they ended up matching everything.

I'll remove the unguarded terms. Then I'll make the FT == "Force Single Coil" branch accept either force row, and do the same for the FT == "Force Multiple Coils" branch. I'll also rewrite the comment to match. The read-coil and read-discrete branches stay as they are.

A test should cover these cases:
- An FT of Read Coil Status against a Force Single Coil row no longer matches.
- An FT of Read Discrete Inputs against a Force Multiple Coils row no longer matches.
- Force Single Coil and Force Multiple Coils still match each other in both directions.
- Each function still matches its own rows.

Any caller that relied on the broad match to pick up force rows for read children will now skip them. That behaviour is still worth a look elsewhere in the protocol code.